The artist UI's "main menu" action loads the main menu scene through a hard-coded asset path string. If the scene moves or is renamed, this button breaks quietly. The main menu scene should be named in one place that every caller shares.

Right now MainMenu() runs ExitMenus so the menu animates away first. It then calls Launcher.MenuScenes.Load with the literal "Assets/Solnorel/MainMenu/Scenes/MainMenu.unity". It keeps the result in sceneLeaving and calls Refresh() if the load fails, so the level stays interactive. The trouble is the duplicated literal. It drifts from whatever else references the main menu scene, and a typo only shows up as a failed load at runtime.

I'll have MenuScenes expose the path once, as Launcher.MenuScenes.Menu, and pass that here. I'm choosing that over a local constant in this class, because MenuScenes is the thing that owns loading. Other callers that use the same literal probably need to switch too, and that still needs a search. The failure handling stays as it is. A test should check that Menu points at a scene that exists in the build settings, and that a failed Load still leaves the level refreshed and interactive.